The footing-joint lookup and the load-combination expansion in this file are hard to follow because their locals carry names like list3, list4, z, i1, i5, i4 and num. Someone checking which support joint ends up in JointInFooting, or how combination rows map to load patterns, has to trace every array to learn what it holds. I want these locals to have names that say what they contain, with behaviour left exactly as it is, so the geometry and load logic can be reviewed and changed safely later.

Today the footing routine keeps a distance array list1, an array list3 that receives the joint number of each joint found inside a shell, and list4, which is filled with the slot numbers 1..index. For each shell of type 4 it copies the shell's vertex coordinates into a PointF array z, with the extra slot at shellPointNumber repeating vertex 1 to close the outline. It then runs an even-odd ray cast with loop variable i5 and a trailing prev index. When colide ends at 1, numberIn goes up, the joint goes into list3 and its 2D distance from the footing centre goes into list1. Afterwards list4 is ordered by list1, and the first slot picks the entry of list3 that is written to JointInFooting.

The load part walks the rows of the selected combination with i4 and the load patterns with num. Each time a pattern name matches the row's LoadName it appends num and the row's ScaleFactor to LoadComponationNumberPattern and ScaleFactorPattern. None of these names tell the reader which index is a combination row and which is a pattern, and z, list3 and list4 say nothing about their role.

I will rename and change nothing else. list3 becomes insideJoints, list4 becomes slotOrder, z becomes shellOutline, and both i1 and i5 become vertexIndex, since each walks the shell's vertex slots. i4 becomes comboRow and num becomes patternIndex. I am leaving list1 alone for now. I could also restructure things, for example by pulling the point-in-polygon test into a helper, but that would mix a logic change into what should be a reading aid. Renaming alone keeps the change easy to verify. The existing comments that mention list4 need to say slotOrder so they stay accurate.

The one point to check is scoping. vertexIndex is declared in the fill loop and again in the ray-cast for statement. These are sibling scopes inside the same block, so C# accepts them, and neither clashes with the outer i, with prev, or with the lambda parameter j in the OrderBy call. The bounds stay as they are: the fill loop runs while vertexIndex is below shellPointNumber, and the cast runs while it is below num1. prev still starts at num1 - 1, and the closing slot still copies element 1. The arithmetic in the crossing test must stay character for character the same apart from the renamed array.

Other files in the project probably get the same kind of cleanup, such as spanFrame, firstJoint and secondJoint in the column self-weight code, and barIndex, baseZ and the pen names in the drawing code. I will keep each rename local so nothing outside these methods is affected. A build confirms that no reference was missed.

Since the behaviour must not change, a test should pin down existing outputs rather than new ones. For a model with a type-4 shell and several support joints inside and outside its outline, JointInFooting should still hold the inside joint nearest the footing centre. A joint outside the outline should never be chosen. For a combination whose rows match several patterns, NumberOfLoadComponationPattern and the entries of LoadComponationNumberPattern and ScaleFactorPattern should be the same before and after the rename.